Playing a DVD with a content directory does not work today. When a DVD action is given a folder as its fourth parameter, the player URL never gets the contentdir suffix. The folder should be passed to the player, and a test should cover this.

The DVD action (id 11) builds a wmpdvd:// URL from the drive and the title and chapter numbers. It then reads methodParams[3]. When that value is not null, it resolves the value with clsPropFile.GetFilePath and appends "?contentdir=" only if System.IO.File.Exists returns true for the path. A content dir is a folder, so File.Exists is false for it and the suffix never gets added. An empty string also passes the null check today. I am switching the check to Directory.Exists and also requiring a non-empty value. Empty means "no content dir", so no path is resolved for it.

The existing test calls the action with "D:", 2, 3 and checks for "wmpdvd://D/2/3". I am adding a call that passes Path.GetTempPath() as the fourth argument. It should assert that the URL is exactly "wmpdvd://D/2/3?contentdir=" followed by that temp path. This probably depends on GetFilePath returning an absolute path unchanged, which I still need to confirm.